When the window library (user32) cannot be loaded, subclassing Excel's status bar throws a TypeLoadException. That exception escapes from Initialize, Hook, UnHook and Dispose, so the add-in fails at startup or at shutdown. Losing the custom status bar is acceptable in that situation. Crashing Excel or aborting the add-in is not. The status bar should simply keep Excel's own behaviour, and the failure should be left somewhere a developer can find it when diagnosing.

Today Initialize looks up the status bar window handle and then calls BExWinAPI.SetWindowLong to install our delegate as the window procedure, keeping the old procedure in psOldWindowProc. The handle lookup uses GetWindowsHandleOfChildFromClass with "EXCEL8" when ExcelVersion is below 8. Hook repeats the SetWindowLong call. UnHook and Dispose each call SetWindowLongFromPointer to restore psOldWindowProc. All of these go through P/Invoke into user32. If that library cannot be resolved, the call raises TypeLoadException, and nothing here catches it, so it propagates to whoever started or stopped the add-in.

I want each entry point to catch TypeLoadException, write it with Trace.WriteLine prefixed by the method name, and return. When that happens the status bar keeps Excel's default procedure. I'm catching only TypeLoadException and not every exception, because other failures from a wrong handle or delegate should still surface rather than be hidden. In Initialize I wrap the whole body, handle lookup included, because that lookup probably goes through the same library. Dispose duplicates UnHook's restore call, so I'll have it call UnHook and then clear psDelegate. That keeps one guarded path, and psDelegate is still released even if the restore fails.

One edge case matters. If Initialize fails, psOldWindowProc stays at its default value, and UnHook would then restore a zero procedure. In the scenario I'm handling the library itself is missing, so that call throws again and is caught. Callers of these methods may still need a look in case they assume hooking succeeded. A test should make the API call throw TypeLoadException and check two things: that Initialize, Hook, UnHook and Dispose all return normally with a trace line, and that Dispose still nulls psDelegate.